Creating a new family document from a template is split between two places. The helper logic (origin lookup, dimension ids, parameter and plane entries, the final build) sits in its own nested class with its own copy of the working state. The builder that owns that state, including the parameter arrays, the type-row columns and the driven plane, is declared elsewhere under different method names. The two should be one builder with one set of state and the method names the rest of the code expects. Behaviour must not change: the same parameters, planes, dimension ids and default type row.

Today `NewDraft` is a private nested class inside `FamilyEditDoc`. It declares its own fields (`tp`, `nd`, `pars`, `cols`, `planes`, `ext`, `driven`, `t`, `name`, `dims`) and offers `OriginPlaneId`, `NextDimId`, `AddTypeLength`, `AddInstanceLength`, `AddPlane`, `IsOtherPlane` and `Create`. A partial `TemplateBuild` already declares most of the same state in another part, with `null!` initialisers, a nullable `driven` and `ext = ""`. So the state exists twice, and whatever works with `TemplateBuild` probably expects the helpers on that type, under names like `OriginOf`, `AddParam`, `AddInstanceParam`, `IsExtPlane` and `Finish`.

Rather than keep `NewDraft` and copy fields across, I will turn this block into another part of `sealed partial class TemplateBuild`. I will drop its field declarations so the other part is the single owner of the state. The method bodies stay the same; only the names change. The floors stay as they are: 50 for type lengths, 300 for instance lengths. So do the `"d" + (++nd)` pre-increment and the invariant-culture "x"-joined type key. One snag: `Finish` reads the type-row columns. The other part declares `cols` as `List<(string, double)>`, so it has to become `List<(string K, double V)>` to keep element names that this code may use. I also need to check that `t`, `name` and `tp` are declared in the other part, since I am removing them here and they are not among the fields listed there. `IsExtPlane` reads `driven.Id` while `driven` is declared nullable there, which probably raises a nullability warning worth a look. Any remaining references to `NewDraft` or its old method names need updating.

A test should build a document from a template and pin down these points. The first dimension id is "d1". Type parameters carry min 50 and also appear as type-row columns. Instance parameters carry min 300 and do not. The default type key for 200 and 2400.5 is "200x2400.5" whatever the current culture.